The bounce-animation script's delayed callbacks are named `zxc` and `abc`. These names say nothing about what the methods do, and `abc` is also used in another script for something unrelated. The methods should get descriptive names so the trigger-and-reset flow can be read and maintained without guesswork.

Today OnTriggerEnter schedules `zxc` after 0.08 seconds. If `found` is false, `zxc` stops and replays `anim`, sets `found` to true and schedules `abc` after 0.3 seconds. `abc` sets `found` back to false. `found` debounces repeated triggers, but the names hide that. I'm renaming them PlayBounce and FoundFalse, and the Move script gets the same kind of cleanup for its own `abc`. Invoke looks methods up by string, so the compiler won't catch a missed call site. Every Invoke literal has to change together with its method name, and the comment above the first Invoke should name the new method.

A switch to nameof or coroutines would be safer. I'm keeping this a pure rename so behavior doesn't change. Other scripts, SendMessage calls or animation events might reference `zxc` or `abc` by name on this object, and that still needs a look. A check should confirm that a trigger still plays the bounce once and that a second trigger arriving before `found` resets doesn't replay it.